The shell probe test depends on the child programs (ObsaRa.exe and SoftwareAperto/NuovaMaster.exe) being absent next to the shell assembly. If they are present, StartSW ends the test process. The test also leaves its temporary folder behind. The test should fail clearly when the children are present, and it should clean up after itself.

Right now the test builds an MDIForm, opens the simulated line on COM7 and runs the shell. It expects either the offline form with an empty FileName or a "Program not available" message with FileName equal to the assembly directory plus the child path. That expectation only works if the child executables are missing. If either ObsaRa/ObsaRa.exe or SoftwareAperto/NuovaMaster.exe sits next to the assembly, Shell starts it and StartSW ends the process, which takes the test runner down instead of reporting a failure. I'll compute the assembly directory once as exeDir. Before opening the line, I'll assert that neither file exists, with a comment saying why. I'll reuse exeDir in the FileName assertion.

The folder the test creates is never removed, so I'll delete it recursively after the Using block closes the line. The Finally block inside still handles shell.Close(), and the current directory is probably reset there, which the delete needs. If an assertion throws, the folder stays behind. That is acceptable for diagnosing the failure.